In the admin password-change dialog, the e-mailed token is kept across every instance of the dialog in the process. That is intended for the same user, but today a token requested for one user is also accepted when a different user's password is changed later. The token should only be honoured for the user it was sent for. Also, in non-Persian languages a wrong token shows the translated "user name is wrong" warning instead of the translated "token is not correct" warning that Persian users see.

Right now the verify branch checks only the static `_isGetPassEmail` flag and then compares `_a_P_Psw_Old` against the static `_EmailPassOne`. Both are static on purpose, so a token survives into a later dialog, but nothing records who the token was generated for. `_a_P_id` is already passed to `_F_sendEmailPass` as the subject label. So once any token exists, whoever opens the dialog next can satisfy the check, whatever their id.

I could reset the statics whenever a new dialog opens, but that breaks the documented behaviour of carrying a token across instances. Instead I'll add a static that holds the id the token was sent for. I set it from `_a_P_id` right after `_F_sendEmailPass` succeeds, next to `_isGetPassEmail = true`. The verify branch then requires `_isGetPassEmail && _emailUser == _a_P_id`. The field needs declaring beside the other two statics, and the summary comment should mention the same-user condition. The field stays unset until a send succeeds, but then `_isGetPassEmail` is still false, so the extra check never matters. I assume `_a_P_id` is a string, so `==` compares values; that still needs confirming. Whatever code clears `_isGetPassEmail` after a wrong entry probably doesn't need to touch the new field.

I'm also fixing the non-Persian branch so it translates "توکن صحیح نمی باشد", which matches the Persian message. A test should pin down three cases: a token requested for user A is rejected in a later dialog for user B, it is still accepted in a later dialog for user A, and a wrong token shows the token message in English.